Every send call in the account command invoker wraps its message type in a cast to NetMessageType, even though the value it casts is already a NetMessageType. The same pattern appears in the client cell invoker. The casts do nothing, add noise, and make readers wonder whether a conversion is happening. This matters most in the client invoker, where the message type differs per request and has to be preserved carefully. I want these calls cleaned up so they pass the enum member directly. Which message type each request sends must not change.

Right now each command method in AccountCommandInvoker builds its payload on entity.RPC.OS, fetches GameApplication.Instance.CellConn, and calls conn.SendMessage with (NetMessageType)NetMessageType.C2C. The operand is already a member of NetMessageType, so the cast is an identity conversion. The compiler accepts it and it changes nothing at runtime. It is just clutter. I don't know why it was written this way. The result is seven identical, slightly misleading call sites in this class.

The fix is simply to drop the cast and pass NetMessageType.C2C directly. I considered going further. One option is pulling the send into a shared helper on the invoker. Another is reconsidering whether every command should go out as C2C, as the existing comment says, regardless of what the matching invoker method uses. Both would change structure or behaviour, and this is a readability cleanup, so I'm keeping the scope to the casts. The comment about C2C and pending acknowledgements stays accurate afterwards, so it stays.

The same cast appears in AccountClientCellInvoker, and it should be cleaned up together so the two stay consistent. There the types really do vary. CreateRole and its siblings use C2S, Ping and LogOut use C2C, PingStat uses C2S, and EnterGame uses Reliable. The comment there warns to keep the per-request type, so I have to remove only the cast and leave each enum member exactly as it is. An accidental copy-paste of C2C into every site would be a real regression. Other generated invokers probably have the same pattern, which still needs a look. If a code generator emits these files, its template probably needs the same edit, or the casts will come back.

Nothing here changes the bytes sent, so the risk is low. A useful test would call each invoker method against a stub connection and assert the message type passed to SendMessage. That means C2C for every command invoker method, and the per-request mapping for the client cell invoker. It pins down that the cleanup did not swap any type.